The generated binding metadata builders are inconsistent about how they name the local that holds the type being built. Some call it bindableBuilder and at least one calls it g, though the object is a Uno.UI.DataBinding.BindableType, not a builder. This makes the generated files harder to read, review and diff, because the same concept has different names from one file to the next. Every builder should use a single, accurate name for this variable. Binding behaviour must stay exactly as it is today.

In this builder for DoubleKeyFrame, Build takes the parent BindableType or, if it is null, creates a new one with the leading number and the DoubleKeyFrame type. It registers Dispatcher and IsStoreInitialized with getters only. It registers Value as double, then KeyTime, DataContext and TemplatedParent with getters and setters, and returns the object. No activator is added here. The local is named bindableBuilder. Other builders use the same name, and the DrillOutThemeAnimation one uses g. The value is a BindableType, so "builder" misdescribes it, and g says nothing at all.

I'll rename the local to bindableType everywhere it appears. Keeping bindableBuilder and only fixing g would still leave the name wrong. I also won't merge the builders or change the Value typing, because that would mix a behaviour change into a naming cleanup. The order of AddProperty calls, the registered types (double here, object on ColorKeyFrame), the numeric constructor argument, and the parent == null activator guard in the other builders all stay untouched. The parent being passed into base builders such as MetadataBuilder_452.Build also stays as it is.

Because these files are produced by a generator, the template that emits them probably needs the same rename. Otherwise the next build brings the old names back. That template, and the remaining builders, still need a look. There is nothing that changes at runtime. A useful check is that the project still compiles, and that a regenerated output matches these files. A test could also resolve Value, KeyTime and DataContext on DoubleKeyFrame by name and confirm they behave as before.